When a word is picked in the search list, the dictionary list is supposed to end up with only that word checked. If several dictionary entries were already checked, some stay checked alongside the new one. Picking a word should always leave exactly one checked entry.

Selecting an item in lvSearch fills rtbWord and rtbRhyme, then tries to uncheck everything in lvDic before checking the chosen word. The clearing loop walks CheckedItems by an index that climbs from zero. Unchecking an item removes it from CheckedItems, so the next item moves down into the freed slot while the index moves up past it. With two or more checked entries, every other one is skipped and stays checked. The fix is to keep unchecking CheckedItems[0] until the collection is empty. That avoids relying on the collection staying stable while it changes. Walking backwards by index would also work, but the while loop states the intent more plainly. The surrounding Count > 0 guard stays as it is.

The existing test only checks the single-checked result from a clean start, so it never hits the skip. I'll pre-check two lvDic entries, "лес" and "лист", before selecting "лиса". Then I'll assert that CheckedItems holds exactly "лиса". With two stale checks, the old loop would leave one of them behind.